When an admin adds a new employee with a photo, the employee's photo id and the file written to disk do not match the tbl_files row created for that photo. The photo can show the wrong image, and an existing file gets overwritten. New employees should get their own photo.

In the "savenewuser" branch, the code reads SELECT MAX(id) FROM tbl_files into IDFile. It uses that number as the file name under FilesPath and as the employee's photoid. The INSERT further down adds a new tbl_files row, and that row gets the id one above the current maximum. So the employee ends up pointing at the previous file's row, and FileMode.Create overwrites that earlier photo on disk. The simplest fix is to add one to IDFile right after reader1.Close(). That way the file name, the photoid and the new row's id all agree, and the rest of the flow stays as it is. I also update the comment so it states the off-by-one rule.

Edge case: when tbl_files is empty, MAX returns NULL and IDFile probably keeps its starting value, so I need to check that the increment still gives a sensible first id. The employee self-service photo code also picks a file number from tbl_files and probably needs a look for consistency. A test should save a new employee with a JPEG and check that photoid joins to a tbl_files row whose NameOfFile is the uploaded name. It should also check that showphoto.aspx serves that image at the resized dimensions.